Three faults in the main window need fixing. First, when saving a gallery fails because the folder or file is read-only, the progress window stays open and the app still acts as if a save is underway. Second, cancelling Load Gallery empties the gallery on screen. Third, after loading a gallery, Preview can write its output into a folder used earlier in the session rather than the loaded gallery's own folder. Separately, every repaint of the toolbar buttons leaks icons, bitmaps and resource streams, so graphics handles pile up the longer the window is used.

In the save path, the catch for UnauthorizedAccessException only shows "Can not save file(s), directory or file is read-only." It never closes the progress form, and it leaves isBtnSaveClicked_photosource set. The user is left with a stuck progress window and a flag that claims a save is still running. The catch should close progress and reset that flag before it shows the message, so the window goes back to a normal idle state.

In the load handler, thumbnails.Clear() runs before the open dialog is shown. If the user cancels, the collection is already empty, while the panel controls are only cleared inside the accepted branch. The shown gallery and its backing list then disagree. I'll move the clear into the branch that runs once a file has been chosen, next to where isBtnSaveClicked_photosource is set and pnlThumbs is cleared. Cancelling then leaves the current gallery untouched. A test should load a gallery, cancel a second load, and check the thumbnail count is unchanged.

The output folder for processed images is the bigger problem. Right now folderBrowserDialog1.SelectedPath is derived from openFileDialog1.FileName only when the images haven't been processed and SelectedPath is still empty. After any earlier save or load in the same session, SelectedPath keeps its old value. Loading a second gallery and previewing it then writes thumbnails and the index into the first gallery's folder. The add-image dialog also reuses openFileDialog1, so FileName may no longer point at the .jpp file either. Patching the condition would still depend on that shared dialog state. Instead I'll always set SelectedPath from folderName, which I expect to hold the folder the gallery was last saved into or loaded from. I still need to confirm that both the save and load paths set folderName before this point. The test should save two galleries, restart, load the first, add an image from a third folder and preview. It should then load the second and preview again. Afterwards the first folder's photosindex.xml should have two photoinfo nodes, the second's one, and the images' folder should get no index at all.

The leaks are in IconToAlphaBitmap and the button Paint handlers. IconToAlphaBitmap returns early for images under 32 bits per pixel without disposing bmpColor. On the normal path it never disposes tempBmp or bmpColor. In the no-alpha case it wraps ico.ToBitmap() in another new Bitmap, which leaks the inner one. I'll build the result into a local, dispose tempBmp and bmpColor, and return it. The copy via new Bitmap(tempBmp) must stay, because tempBmp shares bmpColor's buffer and the result has to outlive it. The no-alpha branch can return ico.ToBitmap() directly.

Each Paint handler creates an Icon from a manifest resource stream and, for most buttons, calls IconToAlphaBitmap inline, so every repaint leaks an icon, a bitmap and a stream. I'll call IconToAlphaBitmap once into a local so it can be used in either the firstDraw branch or the normal branch and then disposed. After drawing, I'll dispose the icon and close the stream. The plain DrawIcon handlers get the same icon and stream cleanup. Drawing is finished by the time these are released, so nothing drawn depends on them afterwards.

Other changes travel with this, such as the CD publish path stopping on a copy failure and the upload-thread tests. Those sit elsewhere, so this file only needs the four fixes above.